In SetLength, the local that holds the map's length from before the resize is called oldValue. Because of that, a comment is needed to say it isn't a stored value, and it is easy to confuse with the value parameter. The variable should have a name that says what it holds, with no change in behavior.

SetLength keeps _map.Length in a local named oldValue, calls _map.SetLength(length), and, when the new length is larger and value is not null, fills only the added space by calling _map.Set(oldValue, length - oldValue, value). The name suggests a stored T value, which is why there is a comment correcting it. In a method that also takes a parameter called value, the next reader can still get it wrong. Renaming the local to oldLength makes the code say what the comment was saying, so the comment can go. The comment that explains the fill example stays, since it is still accurate.

This is a rename inside one method, so behavior stays the same. The growth check remains strictly greater-than, shrinking or keeping the same length still writes nothing, and a null value still leaves the new space unset. The local isn't used anywhere else, so no other code needs to change. The existing SetLength tests for growing, shrinking and null values should pass without any edits.